Cloning custom report settings currently drops the user's configuration. The clone of fuel/defuel settings loses the event type and maximum consumption, move/parking settings lose the duration, and sensor value settings lose the sensor type and number. Copies of a report's settings should keep these values, so a duplicated report behaves like its source instead of silently resetting to empty defaults.

Right now each Clone() on FuelDefuelSettingsDto, MoveParkingSettingsDto and SensorValueSettingsDto returns a freshly constructed empty instance. The comments even state that the fields are not carried over. So anything that relies on ICustomReportSettings.Clone() to duplicate or snapshot settings gets defaults: an unset FuelEventType and FuelMaxConsuption, a Duration of zero, and null SensorType and SensorNumber. I want each Clone() to copy its own properties into the new object through an object initializer, and I want the comments to say the values are now carried over. That is the smallest fix. A generic MemberwiseClone or a serialization round-trip would also work, but listing the properties keeps each DTO explicit and matches the existing one-method-per-class shape.

The properties seem to be plain values or strings, so a shallow copy is enough. FuelEventType should still get a quick check to confirm it is not a mutable reference type. If the other settings classes in this file also implement Clone(), they probably need the same review. Tests should set every property, clone the object, and assert that the result is a distinct instance of the same type with equal values.